In a chart whose curves were not dropped into it, such as a curve panel, choosing "Delete curve" from a curve's context menu should take that curve off the chart. It should leave the chart's own curve list empty and leave no plotted series behind. The Job 25 test for the chart context menu should also cover this, so the behaviour stays pinned down.

The Job 25 test covers only the export half of the chart's context menu. It exports through the menu with a .txt and then a .png name and checks the written files. It never looks at the series menu, and "Delete curve" is the entry that matters in a curve panel. There, the curves did not arrive by drag and drop, so the delete handler probably cannot rely on whatever bookkeeping a drop creates. I add the check to the same test rather than writing a new one, because the chart and its curve are already set up at that point.

The menu normally sets selectedSeries when it opens, and that needs a real right-click. So I set that private field to the first Nevron series by reflection and then call deleteSeriesCommand_Click with null arguments. The handler has to work with a null sender. The test should assert two things: ChartControl's SeriesCollection ends up empty, and Chart.Series.Count is zero. That way neither the model nor the drawn series is left half-removed. The deleteSeriesCommand_Click handler itself still needs a look to confirm it meets this.